The player test harness can only start a brand-new player, who always lands in the tutorial, so the home screen (language switch, sound toggle, quit confirmation) cannot be tested. Tests need to start as a returning player, and the build configuration used to find the player must be detected reliably.

Today `Run` works out the build configuration name with `new DirectoryInfo(AppContext.BaseDirectory).Parent.Parent.Name`. `BaseDirectory` ends with a directory separator, and how `Parent` treats a trailing separator is easy to get wrong. Depending on the runtime, the double `Parent` probably lands one folder too high and returns something like "bin" instead of the configuration folder. I trim the trailing separator first and take a single `Parent`, so the name comes from the folder directly above the output directory, whatever the runtime does with trailing separators.

For the home screen I want a way to make the player look as if it has already finished the tutorial. I don't want to drive the whole tutorial through script clicks. The player reads its prefs from `playerprefs.txt` in `DataDir`, so a chainable `AfterTutorial` creates that directory, writes `TutorialStep` as 100 and `IsFirstClassicRoundOver` as 0, and returns the same run. Tests should pin down both paths. A fresh run must still open `DlgTutorial` and not `DlgLogin`. A run after the tutorial must show the home screen, switch language back and forth, toggle sound, quit from the escape confirmation, and have `mutesound` saved in the user options file.